The example console harness cannot exercise several parts of the mod. The "rival" command ignores whether a rival was actually spawned, so a mistyped key fails silently. There is no way to have an ally from another mod hit a monster, and no way to simulate a remote client performing a skill step that the server receives a frame later. There is also no way to switch the game language or to print what the HUD currently shows. The harness needs these so that cross-mod hits, client-authority paths, localisation and HUD output can be checked by hand.

Today the command switch handles "rival" on a single line that calls KizunaMod.KizunaRivals.Spawn with a key (defaulting to "QuaneniaNarutoShippudenBossBody") and a point ahead of the player, and it throws the result away. The "valley" command just above already checks the boolean from KizunaValley.Play and prints a message when no actor is registered. I want "rival" to behave the same way: if Spawn returns false, print that no rival is registered under the key. I am assuming Spawn returns bool; if it currently returns void, that needs changing in the mod.

The other gaps are missing commands. For "strike" I find the named ally through the existing Partner helper, pick the nearest body on TeamIndex.Monster the same way the signal helper already does, and call TakeDamage with the ally as attacker, its damage, and a proc coefficient of 1. The damage info goes straight to the health component and does not go through a projectile or skill state. That keeps the command independent of how the other mod attacks, and it still lets the mod's damage hooks see an attacker from a foreign body. If no monster exists I throw an ArgumentException instead of passing null along. A missing words[1] will also throw, which is fine for a debug console.

For "client" I want the code that a remote machine runs, not the server path. The plan is to look the type up by name in the plugin assembly and invoke a static method that takes the player: "spend" maps to Learned.SpendFromAuthority, and anything else maps to RasenShurikenBacklash.FromAuthority. I run it inside Game.AsClient and then call Engine.Step once, because the server receives the message a frame later. Reflection avoids a compile-time link to those types. I still need to confirm they exist with those exact public static methods; otherwise First or Invoke will throw.

"language" sets Language.currentLanguageName to the argument, or to Language.english when no argument is given. "hud" walks every RoR2.UI.HUD and prints each enabled Graphic under it with its parent and name. A TMP_Text prints its text in quotes, an Image that has a sprite prints the sprite name, and every graphic prints its colour, so a sweep's fill shows up as alpha. One edge case is a graphic whose transform has no parent, which would throw on parent.name; under a HUD that should not happen. Separately, Respawn now also resets the aim through Game.Aim(player, 0f, 0f), not only the local yaw, so results that depend on facing are reproducible. Game.Aim probably has to be added to the Game helper if it is missing.

Checks to make: "rival" with an unknown key prints the message and spawns nothing. "strike" lowers the nearest monster's health and credits the ally. "client spend" actually spends after the stepped frame. "hud" output changes after switching language.